The designer's renderer keeps its current drawing surface in a private field whose name, AAABABAB2537, says nothing about what it holds. This field is used all over the designer code: the text, SVG and metafile export routines, shape rotation, activity-node and bar drawing, and link curves. Anyone reading or changing these paths has to work out from context that it is the active IGraphics surface. I want this field to have a clear, descriptive name everywhere it is used. Rendering, exports and on-screen drawing should behave exactly as they do now.

The field is declared as a private IGraphics and is reassigned in several places. The plain-text export creates a fresh ZalveRo.BBBBBBBA0, renders, and writes GetContent() to the file. The SVG export creates a SvgGraphics, calls BeginGroup with the file name, renders, and overwrites that same file with GetContent(). The metafile export takes an HDC from the current surface, builds a Metafile from it, releases the HDC, and disposes the old surface. It then swaps in a GdiGraphics that records into the metafile, renders, and disposes the surface before the metafile. Everything that draws goes through this one field: TranslateTransform and RotateTransform for rotated shapes, DrawImage, FillEllipse, FillPolygon, DrawPath, DrawCurve, FillClosedCurve and the rest.

Nothing is broken in behaviour. The problem is that the name AAABABAB2537 is opaque. The unclear naming pattern is shared by many fields around it, such as AAABABBA2536 and AAABAABB2539. A neighbouring field, theClosedArrow, already uses a readable "the…" style, so I will call this one theGraphics to match. Since the field is the single way in to the active surface and is touched in many files, it is the rename that pays off most right now.

I am doing a pure rename rather than something larger. The code does hint at a larger cleanup: the pen and path selection branches on GetType().ToString() == "ZalveRo.GdiGraphics" in several places, and a comment notes that renaming or moving that type silently switches branches. That is a separate concern, though. Those checks compare the runtime type name of the object held in the field, not the field's own name, so renaming the field leaves them working as before. I also leave the surface-swapping order in the metafile routine alone. The comments explain why the HDC has to be released before Dispose, and why the recording surface must be disposed before the metafile.

The field is private, but the class is spread over several files as a partial class. So every file that refers to this.AAABABAB2537 or the bare AAABABAB2537 has to change together, or the build fails. This includes the shape renderer with its rotation transform, the activity and bar drawing, the link drawing with straight, jagged and curved lines, and probably more files I still need to sweep. A project-wide search for the old identifier should come back empty when I am done. I should also check whether anything reaches the field by name through reflection or serialization. That seems unlikely for a private drawing surface, but a string reference like that would not be caught by the compiler.

Some edge cases are worth a look even for a rename. In the metafile path the field is read for the HDC, disposed, and reassigned within a few lines. Every one of those references has to move to the new name, so the old surface is the one disposed and the new GdiGraphics is the one RenderDiagram draws into. The SVG path casts the field to SvgGraphics to call BeginGroup, and that cast has to follow the rename as well. The inverse transforms at the end of the shape renderer must undo the same field that the earlier transforms set.

For testing, the main guarantee is a clean compile with no leftover references to the old name. Beyond that, a test should check that a text export, an SVG export and a metafile export of the same diagram give the same output as they did before the rename. The check that matters most is a rotated shape, where the translate/rotate pair and its inverse must still line up. Gradient-pen selection should also be checked, to confirm that the GdiGraphics branch is still taken during metafile rendering and skipped for the text and SVG surfaces.